The general-purpose `BezierCurve.GetBezierCurve` helper names its output list parameter `allRopeSections`, which ties it to a rope use case. Other callers find that confusing. The parameter should have a neutral name that says it receives the sampled curve points.

`GetBezierCurve` clears the caller's list. It then steps `t` from 0 up to 1 in increments of 0.1, adds the `DeCasteljausAlgorithm` point for each step, and finally appends `D` itself. None of that is rope-specific, but the parameter name `allRopeSections` suggests it is, probably left over from where the helper was first used. I'm renaming it to `curvePoints` and updating its uses inside the method. I'm keeping the trailing comments aligned, and the existing comment about reusing and clearing the list still applies as written.

This is a pure rename. The loop, the increment, the clear and the final `D` add all stay as they are, so the output is identical. In C#, callers that pass arguments positionally are unaffected. A caller using the named argument `allRopeSections:` would break, so I still need to search the project for that. No new test is needed beyond confirming that existing curve callers compile and produce the same point list.